Several event outcomes in the game log promise effects that never happen. The forest-trip messages report health, mood, boat-building and shelter gains, but only the mood bonus actually reaches Noah's stats. The missed-ship event tells the player mood drops by 10 while it really drops by 30. The prison fight only spares a player whose strength is exactly 100. Stats should match what the log tells the player.

In the forest-gathering routine, the local hp and strength values pick which message is written to logTxt. Apart from the mood +10 in the hare branch, nothing is applied to noah. So "生命值+", "造船进度+" and "庇护所进度+" are only text. I'm adding the matching increments inside each branch, right next to its message, so text and effect can't drift apart. Both hp branches add hp to noah.hp. Strength of 5 or more goes to noah.progress, since the message is about boat material. Smaller positive strength goes to noah.eq, which the shelter message points to. I'm probably reading eq as shelter progress from that text, so I'll check its other uses. When hp or strength is zero or negative, nothing is applied, matching the empty log.

The missed-ship branch already subtracts 30 from mood, so the fix is to the string, not the number. In PrisonFight, `noah.strength == 100` fails if strength ever goes past 100. Nothing here clamps it, so `>= 100` is the sturdier check, and I'll drop the misleading comment. Tests should check that each forest outcome changes exactly the stat its message names, by exactly the reported amount. They should also cover strength at 100 and above 100 avoiding the fight, and the missed ship lowering mood by the same 30 the text states.